When an image cannot be copied into the image cache, the code still reports a cache path that may not exist and then goes on to handle the original as if it had been cached, so that scan can be lost. A failed copy should keep the original and report its real location.

Today `CacheImage` logs any exception from the copy and still returns `cacheImgFilePath`. The caller adds that path to `cachedImages` and then runs a loop over every entry in `imageFiles`. That loop probably deletes or otherwise gets rid of each original, though I still need to look at its body. If it does, a failed copy leaves a path to a file that is not there, and the only real copy of the image is gone. I want `CacheImage` to return `oriImgFile` when the copy fails, so the returned path always points at a file that exists.

The loop then has to leave those originals alone. I could add a success flag or a second list. A simpler way is to loop over `imageFiles.Except(cachedImages)`, because an image that failed to cache has its original path in `cachedImages` and so drops out of the loop. This relies on plain string equality, which holds because I return the exact string I was given. `Except` also removes duplicate entries in `imageFiles`, and I think that is harmless here. A test should make the copy fail, for example with a locked source file or an unwritable cache directory. It should then check that the original file still exists and that the list the caller gets back holds the original path.